The square logic in the FruitGarden code is hard to read and review. Local variables carry names such as bottomNeighbor3, leftNeighbor2, num, num2, value3 and item4. These suffixes and counters say nothing about what the variable holds, and they shift from case to case, so the same neighbour goes by a different name in each branch. I want these locals to have names that describe their role, such as the neighbour square, the positional offset, the score being built up or the exit position, so the locking, matching, crash-scoring and move code reads plainly. Gameplay behaviour must not change at all.

The lock check switches on Direction, and each case opens its own braced block and fetches neighbours from LevelManager.Instance. The locals use numbered names: bottomNeighbor3 in DOWN, bottomNeighbor2 in LEFT_DOWN, leftNeighbor2 in LEFT_UP, leftNeighbor4 in LEFT_DOWN, and so on. The numbers carry no meaning. They only keep every name unique across the whole method, and that makes the diagonal cases harder to compare. When I check which _outItems index or OutItemCanLock slot each neighbour is tested against, I have to ignore a suffix that differs for no reason.

Each case body sits in its own braces, so its locals live in sibling scopes. C# lets sibling scopes reuse a name; it only rejects a name that shadows one in an enclosing scope. That means every case can use plain bottomNeighbor, leftNeighbor, rightNeighbor and upNeighbor next to the existing lUNeighbor, lBNeighbor and rUNeighbor. The same holds for the four foreach loops in the match-finding code, which can all use square, and for the three if blocks plus the for body in the move-animation code, which can all use item. I still need to confirm that none of these methods already has a parameter or outer local called square or item, because that would turn the reuse into a compile error. OnInternalCrash does have a parameter named item, but it is a different method and none of the renamed item locals sit in it.

In the placement code, num and num2 are the x and y offsets added to base.transform.position, so they become offsetX and offsetY. In the two crash handlers, num is the total score passed to OnSquareExterCrash and OnSquareInterCrash, so it becomes score. The per-layer values become coverScore, bottomScore and middleScore. In the move code, vector is the point the cloned items travel to, nudged by 0.512 in the exit direction, so exitPos fits. I am leaving the socreWeight spelling and the magic numbers alone, because this work is only about naming and I do not want to mix in other changes.

One small point: the (float) casts before num3 and num4 can go away. An int multiplied by a float already promotes to float, so Mathf.RoundToInt gets the same value either way. The cover branch already worked without the cast, so this also makes the three branches consistent.

The closure in the animation loop needs care. The OnComplete delegate captures the loop-body local and destroys its gameObject. Renaming item4 to item keeps the declaration inside the for body, so each iteration still gets a fresh variable and each tween still destroys its own clone. Nothing is captured from the earlier if blocks, because those items are separate sibling-scope locals that only fill the list.

No other file should need edits, since every renamed identifier is a local. What I want confirmed is that the project still compiles. Beyond that, behaviour should be identical. The lock checks should return the same results for each direction with neighbours present or null. The crash handlers should fire their events with the same scores, including the combo bonus for FloorItem and MatchItem at kinds 0. The out-item placement should use the same ±0.26 offsets. The exit animation should move every clone to the same point and destroy each one when it finishes.